Single-value queries do not run the caller's post step. The value comes back raw, while row and set queries hand each result to the given callback. A caller who passes a post step to a scalar query, for example to map an id to a path, gets nothing back from it. The post step should apply here as it does for the other query forms.

ProcessSingleValue reads the first column of the first row. It returns null when the result is empty, when there are no columns, or when the value is DBNull. Otherwise it returns reader.GetValue(0) and never looks at context. So the postStep that QueryValue callers pass in, along with its own context, is silently dropped. ProcessResult closes the reader before it runs the post step. I follow the same order here, so the callback can run its own queries on the same connection without an open reader getting in the way.

If context or context.postStep is null, the method keeps returning the raw value. The three null cases return null as before and skip the post step, because it only applies to a real value. The callback receives db, offset, the value and context.context. A test should call QueryValue with an offset and a lambda that builds a path from the id, then check that the returned string includes the offset and the suffix.